On the prober's Acquire tab, choosing From Pin fills in the probes' X/Y targets from the selected pin, but the Down height it fills in is wrong whenever the unit of measure is not microns. It should be the pin's Z above the slot's deepest travel, less the saved offsets' Z, the same value Teach Height would store. As it stands, the From Pin height cannot be trusted, and a probe could be sent to the wrong depth. From Pin should give the correct Down height for both probes in any unit, and a regression test should guard this.

In the pin-reading part of FormProber, From Pin takes Z2X and Z2Y from the pin row and converts them from microns into g_Dorrovel.m_UnitOfMeasure. It converts the down heights the same way, reading Z1Z and Z2Z through ConvertUOM into dDownZ and dDown2Z. The code that follows then works out the up height from the component row according to its side and computes the final Down height. As I read it, that later step converts the pin's Z again, so the value goes through ConvertUOM twice. In microns both conversions do nothing, which hides the fault. In mils the height ends up far from the pin. The test's summary records the doubled value as 19216.

The fix is to convert in one place only. I will read Z1Z and Z2Z as raw values with ConvertToDouble and leave the conversion to the step further on, noting this in the comment. I could instead keep the early conversion and drop the later one. But that later step also has to line the pin's Z up with the slot's travel and the offsets, and it probably handles the up height too. Taking the conversion out there could upset those sums or the Teach Height path that uses the same logic. That step still needs a look to confirm it really converts the down values. Z2X and Z2Y keep their early conversion, because nothing converts them again.

The case that matters is any unit other than microns, since that is where the double conversion shows. Both probes go wrong the same way, so dDownZ and dDown2Z must change together. The slot matters too: the expected value depends on the slot's deepest travel, so the test has to put the sequence in a known slot. It also depends on the offsets' Z from Auto Offset.

The test in TwoPinProberTests builds the board with ProberJobTests.MakeProberBoard, homes the prober and runs AutoOffset. It saves a camera picture as the alignment image and then edits the database. SEQ-2 moves to slot Middle. The alignment points shift beyond the camera offset. Each pin gets Z1 at 4900 + 100·PinNumber, 3500 and Z2 100 to the right of that. The test then opens the board, selects SEQ-2, U22 and pin 2, and runs ProberAlign. On the prober form's own thread it switches TabControl to index 4, calls btnAcquireFromPin_Click through reflection, and reads m_dAcquireZ1X, m_dAcquireZ1Y, m_dAcquireZ2X and m_dAcquireZ1Down.

The X and Y targets must land within 10 microns of 5100, 3500 and 5200 mils times 25.4. The Down value must equal −46500 + 1200 + 100·25.4 exactly. The pin's 100-mil Z probably comes from the board that MakeProberBoard builds. Checking X and Y as well keeps the fix from disturbing the target positions.